Saving aquaplaning preferences can destroy the existing preferences file. If writing fails partway, the previous file is already truncated and left empty or half-written, and the failure is swallowed, so nobody notices. Separately, asking for the preferences data before any preferences are loaded crashes instead of reporting that none exist. The old file should survive a failed save, failures should surface, and the accessor should return nothing when preferences are unloaded.

Right now the save method opens the preferences file with FileMode.Create, which truncates it immediately, and then streams the XML into it. Any exception after that point, including a NullReferenceException while building the document, leaves a truncated file on disk. The catch block then swallows that NullReferenceException, so the caller believes the save succeeded. I'd rather write the whole document into a MemoryStream first and only call File.WriteAllBytes once the XmlWriter has closed. A failure during serialization then never touches the old file. A temp file plus File.Replace would also protect against a crash mid-write, but an in-memory buffer is simpler and the document is small. I'll keep the try/catch structure and rethrow, so callers now actually see the error. Whether any caller relied on the silent swallow still needs a look.

The preferences-data getter dereferences m_ecPreferences unconditionally. I'll add a null check so it returns null when nothing is loaded, consistent with its existing "wrong type" null. Tests should pin three things. A save that throws during serialization leaves the prior file byte-identical. That exception propagates to the caller. The getter returns null before any load.